Across the job manager code, many casts add nothing because the expression already has the target type or converts to it implicitly. This clutter makes calls harder to read and review. The code should drop these casts and still compile and behave exactly as it does now.

In the DSC SAP integration startup check, the code builds a SAPDataSourceConnector_cls from the site definition, a null info-system panel and the job manager settings, then calls WebServiceIsAvailable. That check only runs when CLAGlobal.Instance.Test is false. The null is cast explicitly to Valsalor.InfoSys.IInfoSysPanel. The same kind of redundant cast shows up elsewhere: doubles passed to TimeSpan.FromSeconds, objects passed to string.Format, and a typed null.

A plain null is only safe here if overload resolution still picks the same constructor. I still need to check whether SAPDataSourceConnector_cls has another three-argument overload whose second parameter is a different reference type. If it does, the cast has to stay, because without it the call becomes ambiguous or binds to the wrong constructor. If the constructor is the only candidate, removing the cast changes nothing. The test is simply that the project builds, and that the availability check and the inactive-status path behave as before outside test mode.